The messenger service class spells out the full namespace every time it uses a stopwatch (`System.Diagnostics.Stopwatch`), and once for the HTTP client in the connection test (`System.Net.Http.HttpClient`). This repetition clutters the method bodies and signatures, which already carry long parameter lists. It also reads inconsistently next to the short type names used elsewhere in the file. I want this file to refer to these types by their short names, as the rest of the code does. No behaviour, timing or public signature meaning should change.

Right now `MessengerService` times almost every operation the same way. Each method calls `System.Diagnostics.Stopwatch.StartNew()` and hands the stopwatch on or reads it when building the `OperationResult`. This covers the upload and claim-checker paths, the search loop, `MarkDownloadedAsync`, `ViewAsync`, `ReconcileAsync` and `TestConnectionAsync`. The private `ValidatedFile` helper also takes a `System.Diagnostics.Stopwatch watch` parameter. `TestConnectionAsync` declares its first parameter as `System.Net.Http.HttpClient http`. None of this is wrong. It is just noisy, and the fully qualified names make these lines harder to scan than the surrounding ones.

The need is purely about readability and consistency. The file already imports its own namespaces (`ECMessenger.Core.Models`, `ECMessenger.Core.Soap`, `ECMessenger.Core.Xml`) at the top and uses short names for those types. The diagnostics type is the odd one out. I'll add a `using System.Diagnostics;` directive and then write `Stopwatch` everywhere, including `swHttp` in the connection test and the `ValidatedFile` parameter.

For `HttpClient` I'd rather not add a second directive if it isn't needed. The project probably has implicit usings on, which normally bring `System.Net.Http` into scope. If so, the short name `HttpClient` resolves without anything further. I need to confirm that in the project settings before relying on it. If implicit usings are off, I'll add `using System.Net.Http;` next to the diagnostics one. An alternative is to keep the qualified names and add a type alias. But that only moves the noise around, so a plain namespace import is the simplest option.

The risk with importing a whole namespace is ambiguity. If any `ECMessenger` namespace already imported here defines a type called `Stopwatch`, `Debug`, `Activity` or similar, the short names could clash or silently bind differently. The same applies to a local `HttpClient`-like type. I'll check the models, SOAP and XML namespaces for such names. The compiler will flag a true ambiguity, but a closer type winning quietly is the case to watch. The `ValidatedFile` parameter type matters here too, because callers pass the stopwatch they created. Both sides must keep naming the same `System.Diagnostics.Stopwatch`.

Nothing else should have to change. The method signatures keep the same types, only spelled shorter, so callers of `TestConnectionAsync` and the other public methods are unaffected. The elapsed-time values that feed the results still come from the same `StartNew()` calls at the same points. Examples are the `watch` started before `UploadTransactionAsync` and the `swHttp` started before the WSDL fetch. The comments about the endpoint stage always passing and authentication being skipped without credentials stay as they are.

For verification, a clean build is the main check, since this is a name-resolution change. The existing tests around upload, search, view, reconcile and the connection test should pass unchanged. If there is a test that asserts the operation results carry a non-negative elapsed time, that is what would catch a stopwatch accidentally bound to some other type. If no such test exists, one asserting a populated elapsed value on a stubbed `TestConnectionAsync` run would be worth adding.